Using a hint does not advance the move bar: each hint step bumps the main move total, but the bar's own move count stays behind, so the bar is out of step with the moves actually played. Other scripts that read `MainController.instance` during start-up can also find it still unset, depending on script order. Hint steps should count on the bar, and the controller should be reachable from the start. The hint solver's worker-thread code could be simpler.

Right now `instance` is set in `Start`, after `base.Start()`. Any other component that reads `MainController.instance` in its own `Start` can get null, depending on execution order. Setting it in `Awake` makes it available before any `Start` runs. `SetCurrMove` only increments `TotalMove`, so a hint step never reaches `BarRegion.instance.moveCount`. I'll increment that counter there too. The bar then probably has to give back the move counted ahead once the last hint step is done. That handling lives in the bar code, which I still need to check. I also need to confirm `BarRegion.instance` is always set before a hint can fire.

`GetSolution` currently starts a raw `Thread`, sets a `done` flag under a lock, and polls that flag every frame. `Task.Run` with a per-frame `IsCompleted` check does the same job with less code, and the task itself makes completion visible across threads. I'm dropping the leading `yield return null`, so the solver now starts in the same frame. There is one edge case: if `FindSolutionBFS` throws, a faulted task still counts as completed. The loop then exits with `sln` unchanged instead of spinning forever, and that case needs a look. Tests should check that a hint step raises both counters, that `instance` is non-null in other components' `Start`, and that the coroutine ends with a solution.